In the Roles pan code, two local variables have generic names that say nothing about their purpose. One is the pointer-following world position, called `vector`. The other is the tutorial finger's route, called `vectors`. Rename them so readers can tell what each holds. Behaviour must not change.

The first case is the per-frame follow logic that runs when `DataScript.Instance.GameMode && isActive` holds. It converts `Input.mousePosition` through `Camera.main.ScreenToWorldPoint`, zeroes z, and shifts by -0.5 on x and +0.5 on y so the pan doesn't hide under the pointer. The result goes into a local called `vector`, which is then assigned to `transform.position`. Renaming it to `position` says what it is. The second case is the tutorial setup, which builds a one-element `Vector3[]` from `m_PanContur.transform.position` and passes it to the second `TutorialItem`. Calling that `vectors` hides that it is the finger's movement path, so `path` is clearer.

The tutorial block already has a local named `position`, but it lives in a different method from the follow logic, so reusing the name there causes no clash. These are purely local renames. Every use sits inside its method, the offsets and arguments stay the same, and nothing else needs to change. No new test is needed. At most, I'd confirm it compiles and that the pan still trails the pointer with the same offset.